The ConMon client no longer lines up with the rest of the facade. Result codes are turned into text through a different helper in almost every file, and the one used here has an unclear name. The client also still uses the old names for its "no connection" state and for the cancelled and timed-out request results, while the shared naming is moving on. I want the client brought onto the common names so the project builds as one piece and log messages come out the same way everywhere. Cancelling, auto-connect and request-limit checks must keep behaving as they do now.

Right now `Client` turns a native result into text with `Module1.hl`, a name whose meaning is unclear. Other parts of the facade use `ResultCodeToString`, `Result_to_String` or `dr_dapi.ResultToString` for the same job. I am moving all of these to one `Module1.ResultToString`. Here that only touches the error trace written when `EnableClientAutoConnect` fails. The raw `ret` is still passed to `request.ProcessResponse` unchanged, so nothing changes for callers apart from the log text. I also mark `Client` as `partial`, as `Devices` and `Browser` are, so more of the class can live in a separate file. I still need to check that any other part agrees with this one on base type and modifiers.

Two enum renames also reach this file. The gate that only lets auto-connect and the request limit be set while there is no connection now checks `ClientState.NoConnection` instead of `ClientState.Disconnected`. The conditions stay the same otherwise. Auto-connect in any other state still completes with AUD_SUCCESS and logs the warning. The request limit in any other state still just traces an error. The cancellation path still picks between two codes on `isTimeOut`, but the codes are now `PRIRORA_ERR_CANCELLED_TIMEDOUT` and `PRIRORA_ERR_CANCELLED`, spelled to match the enum. The comment on `HandleStateChanged` has to name the new cancel code as well.

The change in result codes is the risky part. Any code that compares a completed request against AUD_ERROR_CANCELED or AUD_ERROR_TIMEOUT_RESPONSE will quietly stop matching, so every such comparison still needs to be checked. A test should cancel one tracked request by timeout and one without, and check that each gets the right new code. It should check that leaving Connected cancels pending requests with the plain cancelled code. It should also check that auto-connect and the request limit only apply in NoConnection, and that auto-connect still reports AUD_SUCCESS when it is skipped.